The deserialization constructor of this report data class casts the results of `info.GetBoolean` for `m_isNested` and `m_ShowItem` to `bool`, even though they already are `bool`. Drop these redundant casts so the constructor reads cleanly and stops drawing analyzer warnings. Behaviour must stay the same.

The serialization constructor rebuilds the object from a `SerializationInfo`. Two fields, `m_isNested` and `m_ShowItem`, come from `info.GetBoolean(...)`, and each result is cast with `(bool)`. `GetBoolean` already returns `bool`, so the cast does nothing at run time. It only adds noise and likely raises a redundant-cast warning. The other fields use `GetValue` with an `as` cast, and those casts are needed because `GetValue` returns `object`, so I leave them alone.

I will remove only the two `(bool)` casts. The compiled result stays the same, so missing keys and type errors behave exactly as before. No other code relies on these casts, and nothing else has to change. A round-trip serialization test is enough to confirm that `m_isNested` and `m_ShowItem` keep their true and false values after deserialization.